The engine model's second run mode still goes through the separately built TM assembly. It keeps a long-lived instance of that assembly's program and marshals data through TM copies of the measurement, adapted scale-factor, fixed-map and fuel-property classes. We want that mode to run the engine simulation through the TURBOMATCH code that is part of the solution, with the same inputs and outputs as now. That way there is one simulation implementation to maintain, and the project stops depending on the external TM build. Results and the convergence flag must stay the same.

Today `EngineModel` imports `TM` and holds a static `TM.Program` instance, `TURBOMATCH_DLL`. It is created when the class is first touched, whichever run mode is used. In case 2 of `RunEngineModel`, the code allocates TM-typed holders: a 20-slot `classMeasurement_TM` array, a `classFixedMapsInModel_TM(6, 6, 3, 6, 6, 6, 10, 10)`, a `classFuelProperty_TM(10, 10, 28, 71)` and a 20-slot `ClassODAdaptSF_TM` array. It fills them through the `DLLinterface` "TMDLL" converters, calls `TURBOMATCH_DLL.TURBOMATCH(...)` on the instance, and then converts measurements, fixed maps and fuel property back.

The need is to drop the external TM assembly as the engine for this path. Its types are separate copies of classes that, going by the converter comment about a namespace clash, probably already exist under a `TURBOMATCH` namespace. Keeping both means two simulators and two sets of mirror types that can drift apart. The cleanest move keeps the shape of case 2. I retarget every `TM.` type to its `TURBOMATCH.` counterpart and call the simulation through a static entry point in that namespace. Then the `using TM;` and the static `TM.Program` field can go entirely.

I am not folding case 2 into whatever case 1 does. I am also not removing the TMDLL converters yet. Their slot layouts are specific: the adapted scale factors go into a 13-slot, one-based array, and the measurement array is sized by `NumOfMeasurements`. Keeping the existing conversion path limits the change to where the types come from and what gets called. I also leave the pre-sized 20-slot allocations alone. They are overwritten straight away by the converter results, so they are wasteful but harmless.

One thing to verify is state. The old instance lived for the whole process, so any fields it kept between calls persisted. Moving to a static call means any such state now lives in static members of the TURBOMATCH side, if it exists at all. I need to check that repeated runs, including design then off-design with `UseExistingVARSfile`, behave as before. Another check: the `ref` parameters for measurements, fixed maps and fuel property must have identical types on both ends. Otherwise the round trip through `DLLinterface` will not compile.

Other edits follow from this. `DLLinterface.PassMeasurementPythiaToTMDLL`, `PassAdaptedODSFPythiaToTMDLL`, `PassFixedMapsInModelPythiaToTMDLL` and `PassFuelPropertyPythiaToTMDLL` must return `TURBOMATCH` types. The reverse converters (`PassMeasurementTMDLLToPythia`, `PassFixedMapsInModelTMDLLToPythia`, `PassFuelPropertyTMDLLToPythia`) must accept them. The comment there explaining why `TM` is used becomes misleading and should probably be reworded. Once nothing in the solution references `TM`, the project reference to that assembly can likely be removed, which still needs a look at the project file and at any other `TM.` users.

A test should run `RunEngineModel` with `SWITCH` selecting case 2 on a known engine file. It should assert that `Measurement`, `FixedMapsInModel`, `FuelProperty` and `ConvFlag` match the values the TM path produced. It should cover an `ODAdaptFlag` of 1 with adapted compressors, so the one-based scale-factor slots are exercised. It should also run twice in a row to catch any change in state carried between calls.